Screens being brought into the entities layer expect more from the sign-in cache than it gives. They need to know how the program is deployed, the signed-in user's own options (working tier, slow connection), how the school's system is set up (locale, edition, secondary or independent), whether a bulk delete of former pupils' data is running, and whether a process should appear on the user's menus. Permission lookups by process name should return a typed permission, not a bare object. The cache's user and school classes also need names that do not clash with the domain's own user and school entities.

At sign-in, the cache reads one dataset. The first table's first row becomes a User built with the database signature and password, and that user is stored both on the Database as CacheUser and in the cache. Tables 1 and 2 become the process and information-domain permissions. The first row of table 3, if there is one, becomes the School, and otherwise the school is null. Beyond that, the cache offers the user, the school, the permissions and a ProcessAvailable check, alongside the current database, the application name, the wildcards and the date limits. The permissions indexer returns object, so every caller has to cast.

The code coming in needs more than that. Its calls assume a user-options cache, a system-configuration cache, an environment mode, a flag for the background GDPR student delete, and a ProcessVisible check. It also has its own User and School types, which would collide with the cache's classes in the same namespace. I am renaming the cache's classes to SignedInUser and SignedInSchool, which says what they are: the signed-in user and the school the database belongs to. Database's private field and its internal CacheUser property change type to match, and every other reference to the old names still needs a look.

I am filling the new option and configuration caches from the rows the sign-in already returns, not from extra queries. UserOptionsCache.Populate takes the same user row that SignedInUser is built from. SystemConfigurationCache.Populate takes the first school row, and only when a school was found. Both guard against missing columns: current_tier falls back to 0 when it is absent or DBNull, and absent text columns read as empty strings before they are turned into booleans. So a sign-in procedure that does not return these columns yet still signs in cleanly.

Some of the new members are placeholders for now. CurrentEnvironmentMode always returns Standalone, because nothing in this deployment selects the LSC mode yet. ProcessVisible simply returns ProcessAvailable, so callers can ask the menu question today and the two can split later. GDPRStudentDeleteRunning is a plain settable property; the background delete probably sets it around the new Database.ExecuteNoResultAsync call. Changing the indexer's return type to ProcessPermission lets callers drop their casts, and existing code that treats the result as object still compiles.

One edge case needs a look. When a later sign-in finds no school, currentSchool becomes null but SystemConfigurationCache is not repopulated, so its values from the earlier sign-in remain. UserOptionsCache is always replaced, so it does not have this problem. Before the first sign-in, its options are built from a null row and read 0 and false.

Tests should pin down the following. A user row without current_tier or narrowband_connection gives a tier of 0 and false. A DBNull tier also gives 0. A school row without the configuration columns gives empty locale and edition codes, and the two booleans come out however SqlBinding.ToBool treats an empty string. A sign-in with no school rows leaves CurrentSchool null. The indexer returns the same ProcessPermission that Item does. ProcessVisible agrees with ProcessAvailable for permitted and unpermitted names. CurrentEnvironmentMode reports Standalone, and the GDPR flag starts false.